The Windows 11 24H2 cutoff (build 26100) is written out as a bare number in many places: the report header, the edition-policy checks, the SID-duplicate messages and the guest notes. It should be defined once so these checks cannot drift apart and are easy to find.

In this report header, MainForm compares Build against the literal 26100 to decide whether to add the note that guest access is blocked and SMB signing is required by default. The same literal appears across EditionPolicy (the signing-required checks, the guest verdicts and the describe texts), CompatReport, SidLogic, EveryoneNote.IsStrictBuild and ToolSidKir. Each site has to agree on the boundary, yet nothing ties them together. The Enterprise-class threshold of 16299 is a separate rule and should stay as it is.

I'll point every site at one named constant, ClientPolicy.Build24H2. Updating them all at once keeps the meaning intact: >= stays >=, and < stays <. I still need to check that ClientPolicy exists with that member, or add it, and to search for any 26100 I haven't caught. The behaviour must not change, so a test should pin the boundary: IsStrictBuild(26100) is true and IsStrictBuild(26099) is false, and the EditionPolicy verdicts for 26099 and 26100 stay the same as before.